Match3 code checks piece types by comparing against bare numeric IDs: 31–35 for box levels, 9 for chain, 38 for coconut, and similar magic numbers for grass, twig and pearl. These are hard to read and easy to get out of sync. Piece-type checks should read by name, and each ID should be defined in one shared place.

In this file, the loop over `tile.piecesId` sets `box`, `rope` or `coconut` to "true" by matching literal IDs: 31 through 35 for box, 9 for rope, 38 for coconut. Nothing in the code says that 9 means the chain piece or that 31–35 are the five box levels. The same literal style appears elsewhere. The grass analytics helper checks 36 and 11, and the treasure-goal switches use 36/11 for grass, 47/46 for twig and 48–50 for pearl. I'm replacing each literal with a named member of a shared `Match3Constants` class so every ID is defined once. I'm not building a lookup table or range check for the box levels, because keeping the explicit five-way comparison preserves the existing logic exactly.

The values must map one-to-one. For example, `CHAIN_ID` must be 9 and `BOX_LVL_1_ID` through `BOX_LVL_5_ID` must be 31 through 35. The switch statements need these members to be compile-time constants, so they have to be `const` and not `static readonly`. A test should pin down that each constant equals its old literal and that flag detection gives the same results as before.